In the notifications control every tab shows up blank. The top-level tabs, the channel setup tabs and the preview tabs have no titles at all, so users cannot tell Setup from Trips or Email from Voice. The selection handlers also seem to look at which tab was picked by name, so they may do nothing or act on the wrong channel. Separately, the drop-off "time" note button inserts the same placeholder as the drop-off "date" button. Every tab should carry a clear, correct title, and each note button should insert its own field.

Right now `NewTab` takes only the content and returns a `TabItem` whose `Header` is never set. Its summary claims that any header is set elsewhere. `InitializeComponent` builds ten top-level tabs through it, `BuildSetupTab` builds six, and the preview builder builds four. I can't point to anywhere that fills the headers in afterward, and visually they are empty. The summary I want to write says the selection handlers switch on the header text. If that's right, `tcNotificationsInner_SelectionChanged`, `tcNotificationsSetup_SelectionChanged` and `tcNotificationsPreview_SelectionChanged` find nothing to match against, so choosing a tab doesn't drive the behaviour it should.

One option is to set headers after construction, the way the old summary implies. Another is to have the handlers work by index, and the preview comment already hints that the handler might. I'd rather make the header a required first argument of `NewTab`. Then every call site has to state its title, the compiler points out any I miss, and the title sits next to the builder it labels. That makes a mismatch easy to see. Switching on index would tie the handlers to ordering, and the setup comment already warns that reordering tabs can make the shared handler act on the wrong channel.

The titles come from the builders' purposes. For the top level I'm using Setup, Preview & Test, Trips, Customers, Live Processing, Send Facility Email, Schedule, Results, History and Phone Numbers. The setup tabs get Email, Voice, Text, Proximity Alert Voice, Proximity Alert Text and Facility Email. The preview tabs get Email, Voice, Text and Facility Email, matching the order the existing comment describes. The two proximity tabs stay in `tiProximityAlertVoice` and `tiProximityAlertText` so code can still reach them directly. They just get headers like the others. Before I settle the wording, I still need to check each handler and confirm it tests exactly these strings, including case and the ampersand in "Preview & Test". A header that is close but not exact would fail without any error. In a WPF string header the ampersand is plain text, but an underscore would turn into an access key, so I'm keeping underscores out.

The second problem is in the note field buttons. `btnNoteDropOffTime` is wired to `btnNoteDropOffDate_Click`, so it inserts the date placeholder instead of the time one. The comment beside it asks anyone changing it to first check which placeholder it inserts. Since it inserts the date one, I'll point it at `btnNoteDropOffTime_Click` and drop the comment. That handler probably exists next to the other note handlers. If it doesn't, I'll add it and model it on the date-time and date handlers so it inserts the drop-off time field. The `btnNoteDropOffDate` and `btnNoteDropOffDateTime` buttons don't change.

Changing the `NewTab` signature means every caller in this file has to pass a title. All twenty calls go through the three tab controls I've listed, so I'll update them all together. If anything else calls `NewTab`, the build will catch it.

A test should build the control and check the header of each `TabItem`, in order, in `tcNotifications`, `tcNotificationSetup` and `tcNotificationPreview`. It should also check that the proximity fields are the items at their expected positions. Selecting each setup and preview tab should trigger its own channel's behaviour, which pins the header strings to what the handlers look for. Clicking the drop-off time note button should insert the time placeholder and not the date one.